Every resolver test class (Composer, Gradle, SwiftPm, Poetry, Pip, Bower, Go modules) has an "execution environment info" test that really runs the package manager's version command. It then checks the exit code and the output text. These tests pass only when each real toolchain is installed and behaves as expected, so the resolver suites are brittle. The resolver test suites should no longer carry these checks.

In each resolver test class, the version test calls RecordingCommandExecutor.Record on _scope. It resolves IRequestHandler for that manager's ExecutionEnvironmentInfoRequest and handles it with the matching environment, such as ExecutionEnvironment.Composer or GradleJdk17.Instance. It then asserts a single recorded run with the exact command string ("composer --version", "pip3 -V", "go version" and so on) and the same environment instance. The command-string and environment assertions are deterministic. The last two are not: an exit code of 0 and a vendor-specific output check such as "Composer version", "Poetry (version " or a semver match for Bower. Those depend on the installed binary and its version banner, not on resolver logic. Skipping the tests when a tool is missing would still leave tool-dependent cases in every suite. Stubbing the output would only check what the stub returns. So I am dropping the tests from the resolver suites.

Once they are gone, the MediatR and ExecutionEnvironments usings serve no purpose in those files, and I remove them. The Bower file still needs Peldera.SourceResolver.CommandExecution for other code, so that using stays. RecordingCommandExecutor may end up unused. I still need to check that, and whether the info handlers have coverage anywhere else.